When picking a folder to copy save files from, a failing file copy (a file locked by another program, or a destination we cannot write to) is not caught in the copy step and escapes the command. The copy step should instead report failure through its existing false result. The folder browser dialog should also be disposed after use.

In this command, Execute creates a FolderBrowserDialog and never disposes it. After the user confirms, CopyFiles checks access on both folders. It then copies every top-level file whose extension matches ".ark" by ordinal comparison, overwriting existing files. The method already returns bool, but false only comes from the access check. Any IOException or UnauthorizedAccessException from File.Copy propagates out. A passing access check says nothing about a locked file or a permission problem on one particular file.

I wrap each File.Copy and return false on those two exception types only, so other failures still surface. I considered skipping the bad file and going on, but returning early fits the existing contract. Files copied before the failure stay in place. Whatever handles a false result probably needs a look to confirm it tells the user. The sibling DeleteThenCopyAllFiles gets the same treatment, and its dialog too. I switch to a using declaration for the dialog. A test should lock one source file and assert CopyFiles returns false without throwing.